The keypad-remap code in the main form and the game windows reads bit 24 of a key message's lParam into a flag called isNumPad or isNum. That bit is really the Windows extended-key flag, and it is set for the separate navigation cluster, not the keypad, so the name says the opposite of what it means. The layout persist-string code also hard-codes the ':' separator in two places. Please make the names say what the code does and keep the separator defined in one place, with no change in behaviour.

Each key handler sets a boolean from bit 24 of msg.LParam and remaps only when no modifier is held and the flag is clear. The comments already say this bit is the extended-key flag. It is set by arrows and other navigation keys on their own cluster, and clear for the same keys on the keypad with Num Lock off. So the variable named isNumPad is true for exactly the keys that are not from the keypad. The logic is right, but anyone reading the name would think the negation is a bug. I'll rename it to isExtendedKey in all three handlers and fold the two-step key/isNum pair into one expression. The bit test and the modifier check stay exactly as they are, so which keys get remapped does not change.

Separately, GameWindowBase builds its persist string as Name, ':', custom settings, and DeserializeContent splits on IndexOf(':'). If one of those changes without the other, saved layouts break without any error. I'll use GameWindowBase.PersistSeparator on both sides. The serializer only adds the separator when the custom part is not blank, so the existing parse path for names without settings still applies. While I'm in the form, I'll drop the "less typing" alias l for location and the throwaway s in the status-message handler, since neither makes anything clearer. A test should confirm that a persist string round-trips through save and DeserializeContent, both with and without custom settings. It should also confirm that unmodified keypad keys with the extended bit clear are still remapped.